The minimap subscribes its zoom-in and zoom-out handlers using bare Rewired action numbers. Nobody can tell which actions those are. They also break silently if the action table is renumbered. The bindings should name the minimap zoom actions they mean.

Right now the minimap calls inputService.SubscribeAxis(OnZoomIn, 222) and SubscribeAxis(OnZoomOut, 223) in two places. One is the immediate path when IsServiceReady is true. The other is SubscribeZoomButtons, which runs from OnServiceReady and then unsubscribes itself. The numbers don't say what they refer to, and both sites have to stay in agreement by hand. The other input code is moving to the named RewiredActions entries for the same reason. So here I use RewiredActions.Camera_MinimapZoomIn and Camera_MinimapZoomOut rather than adding a local constant pair, and the action ids stay defined in one shared place.

I have to change both call sites the same way, or the deferred path and the immediate path will disagree. The clutch reader wraps its action in an (int) cast, but that is Training.Input.RewiredActions; the other input code already passes RewiredActions entries as plain ints to GetButton and in int arrays, so these entries work where SubscribeAxis expects one. A test should confirm that both entries resolve to 222 and 223, so behaviour stays the same, and that zoom still responds whether the service is ready at startup or becomes ready later.